The crater module's GetValue overloads and the distance helpers below them are hard to read and review. Their locals are named num, num2, num3 and so on. The same numbers mean different things in the 2D and 3D overloads. The existing comments have to refer to the code through those names. Some comments already mention opaque names such as num6, and one rewritten comment would need to say "hold squared offsets" about a name that tells the reader nothing. The locals should have descriptive names that are the same across all four overloads, with comments to match. Every output value, and every call made to the nested modules, must stay exactly as it is.

Each of the four GetValue overloads follows the same steps. It saves the raw inputs, mirrors negative x and z, and scales by Frequency. It snaps to a cell center with an int cast, shifts x and z by one OffsetNoise sample times OffsetScale, and snaps again. It then tests Chance against Noise at the center. In a crater cell it computes a distance, round or CubicForm, and produces a bowl height inside radius and a linear slope out to radius plus falloff. Along the way it calls InCenter, InFalloff and InCrater with the saved unscaled inputs. In other cells it calls OutCrater and returns 0. The trouble is purely readability. In the 2D overloads the center coordinates are num3 and num4 and the height is num7. In the 3D overloads the same roles are num4, num5 and num8, because y takes up an extra slot. Anyone comparing the overloads has to translate the names each time.

I am choosing these names: inputX, inputY and inputZ for the saved coordinates, centerX and centerZ for the snapped center, offset for the shared diagonal shift, distance for the measured radius, and height for the returned value. The names are identical in all four overloads, so the bodies line up when read side by side. I considered adding new locals for the squared offsets rather than reusing the center variables. That would read a little better, but it adds lines for no change in behaviour. The existing comment already tells the reader that from that point the center variables hold squared offsets, so I keep the reuse and update the comment so it names centerX and centerZ. The CubicForm comment now says "1 - distance² / radius²", which makes sense to a reader in a way the old wording with num6 did not.

In the helpers, Distance gets dx and dy. LineToPointDistance2D gets lineDistance for the cross product over the segment length, and dot1 and dot2 for the two dot products. Those two DotProduct calls pass identical arguments. Renaming them does not change that, and it deserves its own look rather than being folded into a naming pass.

The other noise modules are getting the same treatment. The sphere module's cell centers become centerX and centerZ. The ring module now uses radius, floor, fromInner and fromOuter. Using centerX and centerZ here too keeps the vocabulary consistent across the library.

Care points. Nothing in the logic may move. Comparisons stay strict, as in distance < radius and distance - radius < falloff. The Chance >= 100 short-circuit stays as it is, and the int cast stays where it is rather than becoming Math.Floor like the sphere module uses. The nested modules must still get inputX and inputZ, plus inputY in 3D, and never the scaled or shifted values. In the 3D overloads inputY has to go to the middle argument. One naming clash needs checking: the class has fields radius, rimheight, craterdepth and falloff, and a local named radius would shadow the field. That is why I use distance. I also still need to confirm that nothing else in the class already uses the names centerX, offset or height.

A test should sample a grid of x and z values, negative ones included, in every overload and in both CubicForm states. It should compare the results against values captured before the rename. It should also use recording stubs for InCenter, InFalloff, InCrater and OutCrater, to pin down that each is called with the unscaled inputs in the same branches as before.